Cancelling the countdown item settings dialog does not fully restore the item. A fractional font size such as 20.5 comes back as a whole number, and an opacity such as 127 comes back snapped to a multiple of 5. Cancel should leave the item exactly as it was before the dialog opened.

Today the load handler fills the controls from mCountDownParam, and each assignment fires its ValueChanged handler. With preview on, those handlers write values back into the item. A font size goes through a whole-number control, and the opacity goes through tbOpacity, whose handler snaps it to 5. Only after that does the handler clone the item into mCountDownParamBackup. So the backup already holds the rounded values, and Cancel restores those instead of the originals. The fix is to take the clone before the controls are filled. I'd rather do that than silence the handlers during load, because it is the smallest change and needs no guard flag. One issue: the clone now runs before the null check on mCountDownParam. The old code also cloned it without a check, so it is no worse, but the order deserves a look.

A test should build a CountDownItem with a 20.5-pixel Tahoma bold font and OutLineOpacity 127. It should show the form and invoke btnCancel_Click, then assert that both values survive unchanged. The DAO test can also check that a fractional HMSParam font size round-trips through updateCountDown.